Paging through results with distinct turned on fails or gives wrong pages. The query sorts by the caller's order-by column, which may not be among the selected distinct columns. Distinct pages, such as selecting only Name, should come back in a stable order. The total count should stay correct.

Two paging builders assemble the SQL here. When distinct is set, each one counts rows with a distinct subquery, then selects the page and orders it by orderBy. The first builder uses a plain "order by", so with "select distinct" the database normally rejects an order-by column that is not in the select list. The second builder puts row_number() over(order by orderBy) inside a subquery that has no distinct, then applies distinct to the outer columns. That numbers the duplicate rows before they are collapsed, so the page boundaries go wrong. In both builders the distinct case needs the order to come from the selected columns themselves.

The simplest fix is to set orderBy to columnsSql.ToString() in the distinct branch of each builder, and leave the non-distinct path alone. The caller's requested ordering is then ignored for distinct queries. I accept that, because only the selected columns can legally order a distinct result. A test should ask for a distinct page of Name, for example 2 rows starting at row 3. It should check that the names come back in sorted order, such as banana and cherry, and that total equals the distinct count of 4. I should probably also check whether the row_number variant still pages duplicates correctly.